Conversion and combining break on AGN tiles that have no AGN content. A tile holding only its Location and Version lines, or a completely empty file, makes the FS9→FSX conversion (with imposed heights) and the combine step fail instead of finishing. Such tiles do occur, for example when a tile has no buildings yet. They should be treated as ordinary tiles. The conversion should write them back unchanged and count them among the FSX tiles in the status. Combine should merge them with the vegetation tile, producing a default `AGNBuildingHeight 0.00 0.00 0.00 0.00` line.

The AGN parsing assumes there is always at least one AGN line. The sorting routine looks up `AGNBuildingHeight` and then searches for the next "AGN" starting at `first_index + "AGN".Length`. When the marker is missing, `first_index` is -1, so the start position is 2. On an empty string, or one shorter than that, `IndexOf` throws. Further down, the loop calls `IndexOf("AGN", index)` and then immediately `IndexOf("AGN", index + "AGN".Length)`. It does this without first checking whether the first search returned -1. The file reader also calls `ReadLine()` and then `IndexOf` on the result. For an empty file that result is null. In the imposed-height loop, a missing `AGNBuildingHeight` leaves `index` at -1. `IndexOf("\r\n", index)` and the `Remove` that follows then act on a bogus position.

I want small local guards rather than an early "skip empty tile" path. An early exit would change the counts and the output: combine is expected to still produce a merged tile, and conversion should still copy the tile. So I make each spot tolerate absence. The second search starts at `first_index + 1`, which is 0 when the marker is missing and always a valid index. That does not change the result when the marker exists, because "AGN" cannot match again inside "AGNBuildingHeight" before the third character. The loop breaks when no AGN line is found. An empty read becomes `""`. The imposed-height loop `continue`s when it has nothing to replace. That leaves the tile as it was, which is the right outcome for imposing heights on a tile with no height line.

Edge cases I need to cover: a fully empty file; a file with Location and Version but no AGN lines; and, in combine, an empty buildings tile paired with a vegetation tile. I should still check where the Location line of the merged output comes from in the empty-file case. The expected result is that the vegetation tile's Location is used.

Tests should pin down several things. In the conversion test with `rdB_imposer` checked, a new tile with only Location and Version must come out identical under `new_agn`, and the status must report 2 FSX tiles instead of 1. A new combine test should use one buildings tile without AGN lines and one empty buildings tile, each with a matching vegetation tile. Both merge outputs should contain Location, Version, the zeroed `AGNBuildingHeight` line and the vegetation line.